The dynamic-blocking code in the A* grid MonoBehaviour has names that mislead readers. The list that records which character UIDs held a blocked cell is named as if it were a dictionary. The per-character method is called CheckAction even though it marks that character's cell on the grid. The local variable for the grid singleton has an unclear name. Anyone reading the per-frame update loop has to work out what these names really mean. I want clearer names that say what each thing holds or does, with no change in behaviour.

Today the `Update` path works in two passes over a window of cells running from `zStartX`/`zStartZ` to `zEndX`/`zEndZ`. The first pass clears every dynamic block in that window. It turns the wall flag off with `ChangeItemWall(x, z, false)`, resets the UID to 0, and, whenever `node.uid` was non-zero, adds that UID to `zLastAvatarDic`. The second pass re-marks cells in priority order. Previous holders go first, then `myself` if it is not already in the list, then every other entry in `m_dicAvatar` that is not in the list. Each of them goes through `CheckAction`. The init path fetches the grid singleton into `zCitem` and calls `ChangeItemPos` for every cell, using the floor height from `CSceneManager.getFloorY`.

None of this is broken. The trouble is only in how it reads. `zLastAvatarDic` is declared as `List<uint>`, and it is used as an ordered list of UIDs with `Add`, `Clear`, `Contains` and `foreach`. The "Dic" suffix points the reader toward `m_dicAvatar`, which really is a dictionary, so the two are easy to mix up. `CheckAction` says nothing about what the method does. Its doc comment says it is about characters on the Wall layer blocking a cell inside the cleared window. `zCitem` is the grid itself, and `Update` already calls that same singleton `grid`, so naming both `grid` makes the two methods match.

I am renaming rather than restructuring. I could turn the list into a `HashSet<uint>` to speed up the `Contains` checks, but that would throw away the insertion order. The comment says previous holders are re-marked first, and the order among them may matter when two characters compete for the same cell, so I am keeping the `List`. I could also merge the three re-mark loops, but that risks changing the priority the comment describes. A pure rename keeps every call, condition and ordering exactly as it is.

The renames are `zLastAvatarDic` to `zLastAvatarUids`, `CheckAction` to `MarkAvatarCell`, and `zCitem` to `grid`. Every use has to change with them: the field declaration, the `Clear` and `Add` in the first pass, the `foreach` and both `Contains` checks in the second pass, and the three call sites plus the method declaration. `MarkAvatarCell` is private by default in this class, so no other file should call it. It is still worth searching the project for `CheckAction` in case something reaches it by reflection or through `SendMessage`. That matters because this is a MonoBehaviour and Unity can call methods by their string name. `zLastAvatarDic` is a private field too, but I should still check that nothing serializes it under the old name. It is not public and carries no `SerializeField`, so that is probably fine.

For testing, the rename should leave behaviour unchanged, and a check should pin that down. After a frame of `Update`, the same cells in the window should be walls and carry the same UIDs as before. The local player's cell should still be claimed ahead of other characters who did not hold a cell last frame. A quick scene check with two characters standing next to each other, one of them the local player, would confirm that the priority order still holds.